The dependency property registrations in the GTK document reader control wrap their default values in casts that do nothing: `(int)0`, `(int)60`, `(bool)true` and `(string)""`. The schema reader has similar clutter, with needless parentheses around `field(...)` calls. This makes the code noisier and draws analyzer warnings about redundant casts. I want these registrations and assignments to read cleanly while keeping the behaviour exactly as it is. Every property must keep the same registered type, the same default value and the same change callback, so nothing that binds to the control notices any difference.

Right now each `DependencyProperty.Register` call in the control builds its metadata with a cast literal: `(int)0` for `ActivePageNumber` and `TotalPageCount`, `(int)60` for `MaximumCharactersPerColumn`, `(bool)true` for `InPagingMode`, and `(string)""` for `DocumentStyle` and `SearchString`. The literal on its own already has the type the cast names, so the casts change nothing at compile time. They are leftover noise, and they draw redundant-cast warnings.

Before removing them I need to be sure why they are harmless. In general they are not. `FrameworkPropertyMetadata` takes its default as `object`, so the literal is boxed as whatever type it has at compile time. WPF then checks that boxed value against the property type given to `Register`. If a property were registered as `typeof(double)` with a default of plain `0`, it would box as an int and fail that check when the type initializer runs. That is the classic trap, and it is the real reason anyone writes `(double)0` or `0.0`. In each case here the literal's natural type matches the registered type exactly. `0` and `60` are int for the int properties, `true` is bool, and `""` is string. Dropping the cast boxes exactly the same value.

So I'll take out only the casts and leave everything else alone. The property names, owner type `GtkDocumentReaderControl`, `PropertyChangedCallback` wiring and default values all stay as they are. I won't touch any registration whose literal type differs from its registered type. For example, if some other property in the file is a double or enum with a cast default, that cast is doing real work and must stay; those still need a look before anyone sweeps the whole file. The schema reader gets the same treatment. There, the parentheses around `listAggregate.field("Items")` and `listAggregate.field("ListItems")` are purely syntactic, and the null checks and empty-array fallback after them keep working the same.

The edge to watch is the int defaults. `0` and `60` fit in int with no suffix, so there's no risk of them becoming long or uint. The empty-string defaults stay as the same interned literal, so any code comparing against `""` or checking for emptiness behaves as before. Because nothing semantic changes, no callers or bindings need updating.

A test should pin down that the static registration still succeeds and that each property's metadata default has the expected type and value. `GetMetadata(typeof(GtkDocumentReaderControl)).DefaultValue` should be an int 0 for both page properties, an int 60 for the column limit, bool true for `InPagingMode`, and an empty string for the two string properties. Simply constructing the control is probably enough to catch a type mismatch, since that fails loudly when the type initializer runs.